The comments in DH_L01_TreeViewItem_ViewModel mostly repeat what the names and signatures already say: a banner above the class, and summaries on the three-argument constructor, ViewModel_RefTo_View and SyncParagraphBoxes. Meanwhile, the one fact a caller really needs sits only in the banner. That fact is the order of setup: DocumentHeader has to be assigned after Parent_VM. The file should keep only comments that carry information the code cannot, so that this ordering rule is stated where someone assigning DocumentHeader will see it.

The class opens with a banner that describes how the points editor builds the item. It is created empty, then given Parent_VM, its view and the DocumentHeader_L01 entity, which loads its paragraphs and sub headers. Below that, summaries on the constructor, ViewModel_RefTo_View and SyncParagraphBoxes paraphrase their names. The summary on DocumentHeader says only that setting it loads the item from the editor's context. It does not say that the editor must already be attached. So the one non-obvious rule, setting Parent_VM before DocumentHeader, lives in a banner that nobody reads at the point of assignment.

I drop the banner and the restating summaries. I rewrite the DocumentHeader summary to say it is set after Parent_VM, because it loads the item from the editor's context. I could have kept the banner and trimmed the rest. But the ordering is a property of this setter, so the setter is where it belongs. I leave the OrderID property and the code itself alone. Only comments change, so behaviour stays the same and there is nothing for a test to catch beyond a clean build. The same kind of trimming goes on in other files, such as the Lxoc class, where the class summary is dropped and the method summary is shortened to the part that is not obvious from the signature. The other callers that build these items probably still need a look, to confirm they assign Parent_VM first as the comment now claims.